The login-bonus test data writes all 28 days in descending order, so the card gift for day 28 comes first instead of last. The lobby popup takes the last entry as its card, so the test feeds it the wrong entry. The fixture should put the card last, and the test should fail if the game log shows an exception.

The LoginBonus helper builds its days object in one loop from 28 down to 1, setting the card gift ("card,1006,1") on day 28 and karma gifts on the others, with the first day's gift passed in. Gifts are keyed by day number, so the order looked harmless. But the popup probably reads the last entry of the object as the card to show. With descending order, the last entry is day 1's gift, a karma string, not a card. That mismatch can throw inside the game. The once-a-day test still passes because it only waits for the day label "1" and checks the karma total of 1100.

I keep the descending order for days 27 to 1, since it still checks that gifts are looked up by key and not by position. Then I set day 28 on its own after the loop, so the card ends up as the last entry. I also update the summary to explain this ordering. In the once-a-day test I add a check that the game log contains no "Exception" after the wait. That way, a popup that misreads its card will fail the test and not go unnoticed.